The plan resources page misbehaves in three ways. If one server role's resources carry more than one DisplayIndex, that role's section appears more than once. The maximum-quantity check on the quantity inputs runs before the typed character lands, so it judges the previous value and lets the first over-limit digit through. A composite resource's "selected" state is decided by display name, while its quantity prefill is decided differently, so the two can disagree. Each role should appear exactly once, the max check should see what the user actually typed, and composite selection should agree with its prefilled quantity.

In the system-resource branch, serverRolesByType comes from a Distinct over the pair of ServerRoleTypes and DisplayIndex. A role whose resources have two DisplayIndex values becomes two entries, and the page writes that role's section once per entry. The DisplayIndex order also sets the top-to-bottom order of the sections, so I can't just drop it. I'll group by ServerRoleTypes and give each group the lowest DisplayIndex among its resources. That makes one entry per role, and the role sorts by its earliest-placed resource. I could take the first resource's value instead, but the result would then depend on input order. The minimum is deterministic.

Both quantity inputs, the plain one and the composite one with min-width 100px, call CheckMaxVal from onkeypress. Keypress fires before the new character is inserted, so the check reads the old value. Moving both to onkeyup lets it run after the character lands. The onblur CheckMinVal stays as it is. Keyup also fires for navigation and modifier keys, which should be harmless because CheckMaxVal only reads the value. Text pasted with the mouse still skips the max check until some key event happens. I'm not widening that in this change, but it's worth a look.

For composites, selRes is found by DisplayName == keyRecource.DisplayName, and IsComposite is ignored. That can match a non-composite resource with the same name, or the wrong composite, so isCompositeSelected disagrees with the quantity prefill. The existing comment says the prefill matches on IsComposite and CompositeResourceId. I'll match the same way: IsComposite true and ResourceId equal to keyRecource.CompositeResourceId. Selection and quantity then come from the same record. The Quantity > 0 or == -1 test is unchanged. I should still read the prefill code to confirm it compares those exact fields.

Tests should pin down the following. A role whose resources carry two DisplayIndex values renders one section, ordered by its minimum DisplayIndex. Both quantity inputs emit onkeyup rather than onkeypress for CheckMaxVal. A plan detail holding a non-composite resource named like a composite does not mark that composite selected. A composite whose ResourceId matches CompositeResourceId is marked selected when its quantity is positive or -1.